The legacy layout code that shifts, transposes and groups edges is cluttered with explicit casts, such as casting an element of the edges array to EdgeL or an element of a vertex's links to Link. These casts add noise and can hide real type mismatches, so they should go. Behaviour must stay exactly the same.

In the shift and transpose loops, each element of edges is cast to EdgeL before its points and icons are moved. In the grouping loop, each element of v.myLinks is cast to Link, and link.myEdge is cast to EdgeL. Since links is declared as Link[], that cast does nothing. The edges and myEdge casts are probably just as redundant, since those members are most likely already typed as EdgeL, but I need to check their declarations before relying on that. If either one is declared as a base type, dropping its cast will not compile, and I would keep that cast rather than retype the field in this small cleanup.

Assuming the types already match, I only remove the casts and leave the loop bounds and every condition untouched. That covers the iDirected >= 0 skip, the Groupable and myGroup checks, and the start at indf + 1. There are no edge cases beyond null elements, and a cast never guarded against those anyway. No new test is needed. The existing layout tests, or a before-and-after check that shifted and transposed coordinates and edge group assignments come out identical, should pass unchanged, and the build itself confirms that the types line up.